The view factories in the import editor each return a differently named "doesn't apply" ranking: NotUsed, None, Cannot, Never, Impossible, Unsupported and more. We want one consistent ranking for "this factory does not handle this model", so that view selection is uniform and readable.

In this file's GetRanking, the factory checks whether FileSystemModel is assignable from the model's type. It returns MvRanking.NotUsed when it is not and MvRanking.Best when it is. Other factories use many spellings for the negative case: None, Cannot, Never, Impossible, Unsupported, Unranked, NotImplemented, Cant_show and Incompatible. The ranking set is being unified so that NoMatch is the single "decline" value. The positive value here also changes from Best to BestMatch, as in the Wpd factory. I'm pointing every factory at the shared names rather than adding aliases, so there is one spelling to search for. The comment mentions the old name and needs updating too. The file also gains a using for CyriRel, probably because the unified enum now comes from there, though that still needs a look.

Subclasses of FileSystemModel should still rank BestMatch. A null model still throws on GetType. The behaviour should otherwise stay the same, provided NoMatch sorts in the same place the old negatives did. That ordering is what a test should pin down, along with FileSystemModel and a subclass yielding BestMatch and an unrelated model yielding NoMatch.